In the private BackupSet class, the list that holds excluded paths has a name that does not match its included counterpart, which reads "Included". The naming should be consistent so the two collections read as a pair. Behavior must stay exactly the same.

BackupSet keeps two private lists of IBackupSetItem. One is m_IncludedPaths and the other is m_ExcludePaths. The exclude list is used in a few places: the getter that returns excluded items, AddExclude and RemoveExclude. The mismatch is only in naming. "Exclude" as a verb next to "Included" as a participle makes a reader wonder whether the two fields differ in meaning. They don't.

I'll rename the field to m_ExcludedPaths so it mirrors m_IncludedPaths. I'll leave the public members as they are, including the property getter, AddExclude and RemoveExclude. The field is private to a nested private class, so nothing outside BackupSet can refer to it, and no other file needs to change. I just need to catch every use inside the class: the declaration, the getter's return, and the Add and Remove calls. The compiler will flag any I miss. Behavior is unchanged, so existing tests that add and remove excludes should still pass. A quick test that adds then removes an exclude and checks the returned collection would confirm the wiring.